When a date or title cell in the grid is still being typed into and the calendar or list picker is opened, the picker works from the stale committed value. On Mono, clearing a date cell also saves year 1 instead of leaving it empty. Both should reflect what the user typed.

Today tsbCal_Click and tsbList_Click read CurrentCell.Value straight away. If the cell is in edit mode, the typed text is not yet committed, so frmCal gets seeded from an old date. frmList's items come from tblPNDB.Select(), which also misses the pending text. I'll call DataGridView1.EndEdit() before building either dialog so the value is committed first. Committing an emptied date cell brings up the Mono problem: its grid turns the blank into Date.MinValue, where .NET gives no date. I'll handle that in a ColumnChanging handler on tblPNDB that swaps a proposed Date.MinValue for DBNull.Value. Doing it at the table, not in each button, covers every path that commits a cell.

The existing EntryTests set CurrentCell but never enter edit mode, so they would not catch this. I'll add BeginEdit(False) before the dialog is shown. The tests then prove the pickers still open with today's date selected and the expected distinct list items after an active edit is ended.